When a player opens the world map, cats whose SP is below the lp_heal rate (67 if unset) should be topped up to exactly that share of spMax. Today the refill sometimes lands one point short, for example 79 instead of 80 at 80%. Players should get the full amount.

In scn_Map, the refill for non-kakera cats computes nDefaultSp with Mathf.FloorToInt(fHealRate * 0.01f * cat.spMax). The only cats raised are those whose sp is below that value. The problem is that 0.01f has no exact float form. The product can come out a hair under a whole number, and the floor then drops it by one. That is how 80% of the cap turns into 79. I'd rather not reach for rounding instead of the floor, because rounding changes the result for rates that really should truncate. Dividing by 100.0f after the multiply keeps the floor semantics, and the multiply gives an exact integer in float before the single division.

The test takes a cat in room 5 and sets its sp to 10, well below any sensible threshold. It then taps mapButton and waits for sp to change. Last, it asserts that sp equals the integer result of EventParam_Get(lp_heal) * spMax / 100. That makes the expected value integer-exact and independent of float behaviour, so it would fail on the off-by-one.